Several engine tests hard-code one particular app's identifiers: the name of the saved ads config file, a store product id used as an "unknown product", and the exact ids of the built-in other-apps list. If the app's identifiers change, for example when the project is reused or renamed, these tests fail even though nothing is broken. The tests should get the config file name and the default apps list from the engine itself. The "not a real product" cases should use an id that is plainly not a configured product. They should then keep passing whatever the app is called.

Right now the services tests write and read the ads config under the literal name "mobi.fenvanex.worlds.ads". They do this in SaveAdsConfig, in the banner test that reads the file back and decrypts it with XMLStoreClass.LoadFromEncrypted, and in the boot test that waits for the file to appear. The IAP tests pass "mobi.fenvanex.worlds.9" to IAP.Purchase, IAP.RestorePurchase and IAP.GetProductPrice, and expect a null answer because that id is not a configured product. The other-apps test expects exactly three ids ("mobi.fenvanex.cuisine", "mobi.fenvanex.dreams", "mobi.fenvanex.wishes") after the saved file is deleted. Each of these copies a value that the engine owns, so a rename in the engine breaks the tests without any real regression.

For the file name, I don't want another literal. BANNER probably already decides the name through a non-public static AdsFileName property; I still need to check that it exists, is static, and is non-public, because the lookup depends on that. I'll add a protected static AdsFileName helper to the EngineTest base. It reads the property by reflection with BindingFlags.Static | BindingFlags.NonPublic. Putting it in the base class lets both the services tests and BootTests share it. If BANNER ever renames the property or makes it public, GetProperty returns null and every test using the helper fails with a null reference. That is loud, which is acceptable. Making the property public only for tests would be the other option, but it would widen BANNER's surface for no runtime reason.

For the product id, the tests only need an id that the store does not know. "unknown.product" says exactly that and cannot collide with a real id by accident. The meaning of each assertion stays the same: Purchase with the echo server reports null, RestorePurchase reports null, and GetProductPrice returns null for it. Meanwhile IAP.ID3 still has its "$2.99" default. I should make sure no product list anywhere happens to contain that string.

For the apps list, the fallback after deleting "other-apps.xml" is the built-in list. So the expectation should be RecordApps.appsLocal projected to app_id, compared in order with what GetApps returns. This assumes appsLocal is the same data the engine falls back to; it probably is, but I need to confirm. Comparing against the source instead of a copy does make the test weaker: it can no longer catch an accidental edit to the defaults. It does still check that the fallback is used and keeps its order. The check that every value is null stays as it is.

The tests must still do what they do now: the boot test still sees the ads file created, the banner test still finds the saved file free of the "RecordAds" text and still decodes the default banner id from it, and the other-apps test still gets the defaults in order. None of them should rely on any app-specific identifier any more.